The progress bar overlay is placed using the target control's Location, which is relative to that control's own parent. When the control sits inside a panel or group box, the bar lands in the wrong spot on the form. It should sit centred over the control wherever the control is nested.

Right now the bar takes its X and Y straight from c.Location, adding a quarter of c's width to X and centring vertically using (c.Height - H) / 2. But this.Parent is set to c.FindForm(), so the bar's Location is in form client coordinates. c.Location is in the coordinates of c.Parent, and the two only match when c is a direct child of the form. For a control inside a container, the bar ends up offset by the container's position on the form.

The fix is to convert c.Location into form coordinates: c.Parent.PointToScreen turns it into a screen point, then f.PointToClient turns that into a point on the form. I still need a fallback. If FindForm returns null or c has no parent, I keep the old c.Location so nothing throws. The width and height math stays the same. A test should nest c in a panel offset from the form origin and check that the bar's Location equals the panel offset plus the expected quarter-width and vertical-centre offsets.